The decimal and double converters return values that are wrong by powers of ten. They strip every comma and period before parsing, so "3,50" becomes 350 and "1.5" becomes 15. This corrupts every fractional amount that passes through them. ADecimal and ADouble should read separators according to the current culture. ADecimalIC should read "." as the decimal point, so "1.5" yields 1.5. Error recording on failure stays as it is.

ADecimal, ADouble and ADecimalIC all call Replace(",", "") and Replace(".", "") on the input before TryParse. A comment even admits that "3,50" becomes 350, said to be as in AEntero. Removing separators can make sense for integers. For decimals and doubles it throws away the fractional point and silently scales the value. The fix is to stop stripping and let TryParse handle separators. ADecimal and ADouble use the current culture through the plain overload. ADecimalIC keeps NumberStyles.Any with CultureInfo.InvariantCulture, so "." is the decimal point and "," is accepted as a thousands separator. Normalising one separator into the other would guess at intent, and the culture already encodes that. I also need to fix the stale comments, including the one in the earlier method that falls back to ADecimalIC when the invariant parse yields 0. That fallback now simply repeats an invariant parse and records an error on failure.

There are edge cases. Under a culture where "," is the group separator, "3,50" may now parse as 350 by the culture's own rules rather than as 3.5. I should check how callers pass text and whether any of them relied on the old scaling. Tests should cover ADecimalIC("1.5") == 1.5m, "1,234.5" giving 1234.5, ADecimal and ADouble under a fixed culture such as es-ES for "3,50", and invalid input still taking the error path.